Saving a quality rectification audit produces wrong data in several ways. The staffing figures the user enters (phone and seat counts) are dropped from the stored report JSON. When the first audit option is chosen on a non-update save, the deadline field stays empty, so the overdue day count comes out huge. The continuous cumulative count starts at 0 instead of 1. And if updating the roll call fails after the report is inserted, the save still commits a half-written record. Reports and audits must reflect what was entered and must save all-or-nothing.

Right now the save path builds rectificationReport from the form's text fields and the ucqb204 values, then serialises it with GetJSON into correctiveAudit. The staffing inputs (txtPhoneTkkoQuantity, txtPhoneSendQuantity, txtPhoneNumberOfSaleman, txtPhoneCustomerServiceNumber, txtSeatsNumber, txtPlanSeatsNumber) are never copied across. So the JSON always holds their default values, and the comment there even says so. I'll assign each one from its text box, converting with Convert.ToInt32, next to the other header fields. That conversion throws on empty or non-numeric text, so I still need to check how those boxes are validated or pre-filled. If they can be blank, the outer handling has to cope with it.

The AtThisTime logic only handles the non-update case when txtAuditProgramme.SelectedIndex is 1, parsing ucca.QualityTime. For any other index the field is left unset. Later, dateAsOfTheTime comes from Convert.ToDateTime on that unset value, and the span from ActualTime is enormous. Negative results are already clamped to 0, but a default AtThisTime is far in the past, so the clamp never catches it. The fix is an else branch that takes qualityRollCall.AsOfTheTime, the current deadline, as the baseline. I'm not changing the ckEditIsUpdate branch. I'll shorten the day-count comment, since the large-value case goes away once AtThisTime is always set.

The continuous cumulative count has two fallback branches: too few rows in page.DataBody, and a station mismatch with the newest row. Both assign 0. But the nearby Chinese comment says the count starts from 1 when the station differs, and the qualifying path adds to a base of 1 (the example gives 1 + 1 + 2 = 4). A first occurrence has to count as one, so both fallbacks should assign 1. That also makes the fallback agree with how the accumulating branch treats the current report.

The transactional problem is in the inner try. RectificationReportInsert runs first, then the roll call update. When the update throws, the inner catch only calls ExceptionHelper.HandleException and carries on, so session.Complete() runs and the orphaned report is committed. I'll return from that catch. The session is then disposed without completing, the same way a validation failure already ends, and the insert rolls back. I could instead rethrow to the outer handler, but a plain return keeps the single user-facing error report and matches the existing early-return pattern. The comments describing which paths reach Complete need updating to match.

Other edge cases. A "No" answer to the confirmation still reaches Complete, which stays as it is. The AsOfTheTime fallback assumes the roll call always has a deadline. If it can be null, Convert.ToDateTime would give the same default-date problem, so that is probably worth a look in the data. Nothing outside this method seems to need changing, though consumers of the report JSON will now see real staffing numbers instead of zeros.

Tests should pin down four things. The serialised JSON carries the entered staffing values. A non-update save with the first audit option gets AtThisTime equal to the roll call's AsOfTheTime, with a plausible non-negative day count. The first report for a station, and one after a station change, records a cumulative number of 1. A forced failure in the roll call update leaves no report row behind.